The menu-building code takes its helpers from two different places. Panels, text, images, sprites, prefabs and components come from the general factory. Plain rect containers and buttons come from a separate menu-parts helper. Every builder (tournament, character roulette, purchase, options, Facebook popup, tutorial, skill help) has to mix the two, and a reader has to check which class holds which helper. I want one factory to provide all of these building blocks. The generated hierarchies, names, labels and button wiring must stay exactly as they are today.

Today each builder creates panels with `Make.Panel`, text with `Make.Text`, images with `Make.Image`, and components with `Make.Add`/`Make.Set`. Empty containers and buttons are the exception: they go through `MenuParts.Rect` and `MenuParts.Button`. In the tournament file, for example, `BuildTier` creates the tier with `MenuParts.Rect` and its button with `MenuParts.Button`. It then adds the lock icon and reward texts with `Make`. There is no functional problem here. The split is arbitrary and makes every builder harder to read and extend.

I'll make `Rect` and `Button` part of `Make` with the same signatures they have now, and point every call site at them. Those signatures are: name and parent, plus, for buttons, an optional label and an optional click listener. The listener is passed as a method group such as `menu.HideTournamentPopup` or `selector.MoveToPrevCharacter`, or as a lambda. I considered leaving `MenuParts` in place and adding forwarding aliases on `Make`. That would keep two names for the same thing, which is the confusion I'm trying to remove. A straight move with identical behaviour keeps the call-site edit mechanical, a rename of the class prefix and nothing more.

The thing to be careful with is what the callers rely on from the return values. Button results are used for `.onClick.AddPersistentListener`, `.gameObject`, `.transform` and `GetComponent<RectTransform>()`. They are also passed straight into fields such as `_closeButton` and `_fbButton`. Rect results are used as `RectTransform`, via `sizeDelta`, `anchoredPosition` and `.gameObject`, and also as a `Transform` parent. The moved helpers must return exactly the same types, or some of these field assignments through `Make.Add` will silently get the wrong object. I also need to check that `Make` doesn't already have a member called `Rect` or `Button` that would clash with or shadow the moved helpers. The button overload without a label, used for the selection buttons and cheat corners, must still create no text child. `SelectionButton` relies on that when it adds its own label.

Beyond the files I'm editing, I need to search for any remaining `MenuParts` references across the project and update them. Once nothing uses `MenuParts`, it can probably be deleted. A useful test builds each menu and compares the resulting hierarchy with what the builders produce now. It should check object names and parents, button labels, that persistent listeners such as `HideTournamentPopup` and `HideTournamentPanel` are still attached, and that serialized fields like `_enemyList` and `_closeButton` still point at the right objects.